Location status handling is mixed up. The app marks the position as usable while the location service is still starting. When the service is off or refused, it runs the "permission denied" path only for the wrong status. Usable should mean a fix is actually ready, so that stored coordinates and the status display can be trusted.

The StatusChanged handler switches on e.Status, but every case body except NoData's sits under the wrong GeoPositionStatus member. The block that checks whether watcher.Permission is Denied, with its comment about a user who has not enabled location, runs under Ready. Initializing is what sets OK to true. Disabled just sets OK to false. So OK turns true before any fix arrives, and a disabled service never reaches the denied-permission logic. The bodies themselves look right. Only their labels are wrong, so I will put each body back under its proper status rather than rewrite the logic. The denied check goes under Disabled. Initializing and NoData set OK to false. Ready sets OK to true.

The page that shows tbStatutValue and tbStatutValue2 has the same mix-up and has to move with this handler. Under the fix, Initializing shows geolocInitializingStatus, NoData shows geolocNotAvailableStatus, and Ready shows GeoTagRes.OK. Tests should cover three things. First, a GPS fix on the position screen shows OK, centres the map at zoom 12 with a pushpin, and stores LatitudeSetting and LongitudeSetting. Second, turning GPS off gives notOK, the not-activated message and zoom 1. Third, after refused consent no latitude is stored.